Confirming a scheduled tax payment can record a payment a second time. If the EFTPS confirmation arrives for a payment that is already completed or was paid by owner check, its amount, dates and period are overwritten. A state payment that already holds a confirmation can likewise be recorded again. Repeat confirmations should be refused with a clear "already recorded" error.

Today the EFTPS confirmation path finds the scheduled history row and, once its earlier guards pass, overwrites Amount, dates and period with the values from the confirmation. Nothing checks whether the row has already been settled. A second confirmation, or one for a row paid with PaymentMethod.OwnerCheck, silently rewrites a recorded payment. I'll return a failed EftpsPaymentResult with the message "This payment has already been recorded." and a scheduled_payment_already_recorded raw response. I'll put this right after the not-found check so nothing is mutated before it runs.

The state path needs a narrower test. A refresh can mark a queued state row Completed from its date alone, before any confirmation number exists. Rejecting on Status == Completed by itself would therefore block the legitimate first confirmation. I'll reject only when the row is Completed and ConfirmationNumber is non-blank. Tests should cover four cases: an EFTPS Completed row is rejected and left unchanged; an EFTPS OwnerCheck row is rejected; a state row completed by date with no confirmation is still accepted; and a state row with a confirmation is rejected.